Two problems show up when viewing saved logs. First, a log line that carries only a time and no date (for example "10:00:03|1|PM 2.5 : 5|PM 10 : 9") does not plot correctly, and it can leave the chart stuck instead of showing that point labelled "10:00:03". Second, when a replay is stopped by connecting to the device and another log is then loaded, pressing play does not start from the new log's first value. Both should work: every line form should be plotted with its own time label, and a new log should always replay from its beginning.

Today the chart control sets each point's axis label by splitting ReceivedTime on a space and taking the second part. A time-only entry has no space, so indexing that part throws. The exception happens while the chart is suspended, so the plot is left broken. The fix is to take everything after the first space, or the whole string when there is none. I also want the existing line-form test to include a dateless line between the board and old forms. It should assert the plotted values 35, 20, 5, 12 and 60, 40, 9, 25, and the PM10 axis labels in order. The board lines probably produce "10:00:00" and "10:00:04", and the old form probably also gets "10:00:00".

In the player, the CONNECT branch tears down the replay thread and clears IsPAUSE, but it leaves index where it was. A stop, by contrast, returns to the first value. So the next log starts at a stale position, and that position may be past the end of a shorter list. Setting index to 0 there is not enough on its own. The replay thread does index++ after its wait, which can overwrite a reset made during that wait. So the thread should remember the position it played and step on only if index still holds that value. This also keeps chart scrolls intact.

The new test pins the connect path. It loads five board lines, replays at a set rate until at least two readings arrive, then fires MenuEvent.CONNECT on the UI thread. It then loads a single-line log (70, 80), clicks play, and waits until the label returns to "STOP". The readings must then be exactly { 70 }. A stale index would give either nothing or an out-of-range failure.